Converting a file's encoding gives wrong output for files that start with a byte-order mark. UTF-16 and UTF-8 files with a BOM are not recognised as such, so they are not decoded correctly and the BOM is not stripped. On runtimes where the default encoding is UTF-8, BOM-less ANSI files are also misread. Each kind of file should be detected and decoded correctly.

The conversion code switches on `GetEncoding(srcFile).EncodingName`, but its cases are "UTF-16" and "UTF-9". Neither matches any name .NET produces: `Encoding.Unicode` reports "Unicode" and `Encoding.UTF8` reports "Unicode (UTF-8)". So the branches that skip the 2-byte or 3-byte BOM never run. I am fixing the case labels to those display names rather than switching on code page numbers, because the existing "Western European (Windows)" case already uses display names and I want to stay consistent with it.

Fixing the labels exposes a second problem. With no BOM, `GetEncoding` returns `Encoding.Default`. On .NET Framework that is the ANSI code page, but on newer runtimes it is UTF-8. Once the UTF-8 case matches, a BOM-less ANSI file would be decoded as UTF-8 and have its first three bytes dropped. So the fallback should return Windows-1252 explicitly, which lands on the existing Western European branch. I still need to check that a code pages provider is registered wherever this runs on .NET Core, because otherwise `GetEncoding("Windows-1252")` throws. An empty file also takes this fallback.

Tests should cover four inputs: UTF-16LE with a BOM, UTF-8 with a BOM, BOM-less Windows-1252 text containing accented characters, and an empty file. For each, the decoded content should match the original text with no BOM characters left over.